The dimension record used for DXF/DWG export stores the dimension's layer in a field called DimStyle and its block name in a field called DimText. Neither name matches what the field holds, so a comment has to warn readers that each property reads "not the field its name suggests." Anyone reading the writers, comparison or hashing code can easily mix up layer and block, or think a dimension style or text override is involved. The field names should say what they hold, with exactly the same export, ordering, equality and hashing behaviour as today.

Today DimensionData keeps two strings in fields named DimStyle and DimText. The constructor stores its dimLayer argument in DimStyle and its dimBlock argument in DimText. The DimLayer and DimBlock properties read them back from those fields. CompareTo orders records by DimStyle and then DimText using String.CompareOrdinal, keeping only the sign. The equality and hash helpers read the same two fields. The DWG writer uses DimStyle as the layer name when it resolves the layer handle, and DimText as the key into the block record lookup. Nothing is wrong at run time. The fault is that the names lie. The summary comment even says each property reads a field other than the one its name suggests.

That is a real risk. This record also deals with a real dimension style (the writer emits a handle to hDimStyleStandard) and with an optional text override. A field called DimStyle that actually holds a layer name is the kind of thing someone "fixes" by passing the style name in. I want the field names to match the constructor parameters and the properties. So DimStyle becomes dimLayer and DimText becomes dimBlock. With that done, the warning comments can say plainly which field each property and the constructor use.

I could rename the properties to match the fields instead, but that goes the wrong way. DimLayer and DimBlock already carry CompilationMapping field indices 0 and 1, and they already describe the data correctly. The lower-case names also follow the pattern of the other backing fields, such as defPoint and textMid. The constructor parameters have the same names as the new fields, but every assignment is already qualified with this., so the parameter shadowing the field does no harm. The fields differ from the properties only by case, which C# allows.

Because the fields are internal, other code in the assembly reaches into them directly. I need to update the CompareTo overload that takes a comparer, the Equals fast path, the DimensionHashCode and DimensionDataEquals helpers, AddLayerForEntity and the dimension writer in DwgR2018Writer, and the layer-name switch that handles the EDimension tag. Any reference to the old names that I miss will probably fail to compile, which helps me find them. Reflection-based access, such as the DynamicDependency attribute, %+A printing or anything that looks fields up by string, still needs a look, though the attribute names the type rather than the fields. Comments that mention DimText as "text" also need rewording to speak of block names.

The behaviour must stay exactly the same, and I have to keep the order of operations as it is. CompareTo still compares the layer first and then the block. The comparer variant still returns early only on a negative block result and passes a zero or positive num2 to CompareDimensionByExtPoint1WithComparer. The hash still mixes the block before the layer, and a null string still contributes 0. Swapping those by accident while renaming would change hashes or sort order without any compile error, so those are the lines I have to read most carefully.

Tests should pin this down. Records that differ only in layer must sort by ordinal layer order, so "Z" comes before "a" and a null layer comes first. Records with the same layer must then sort by block. Equal records must give equal hashes, including when either string is null. A written DWG dimension must still reference the handle of its own layer and the block record whose name equals its block, with 0 when that block is missing.